Typing a console command such as "frames abc" or "hold space xyz" currently crashes with an unhandled parse error, because a non-numeric count is not accepted. A bad number should instead be handled like any unrecognised command, so a typo does not bring the session down.

Right now the "frames" case calls int.Parse on words[1]. In "hold", a single argument goes through int.TryParse, but the three-word form calls int.Parse on words[2]. Any non-numeric token there throws a FormatException out of the command switch. I want those paths to fall through to the switch's default branch, which probably reports an unknown command, rather than add a separate error message. That keeps one place for complaints about bad input, and goto default is the natural way to reach it from inside a case.

I'll declare one count variable in the "frames" case. Since switch sections share a scope, "hold" can reuse it by assigning it first. One trap is "hold space": TryParse fails and leaves count at 0, so when there is no third word the hold length must still default to 1, not count. "hold 5" and "hold space 5" should keep working. Tests should cover "frames" with no argument, a valid count and garbage, and the same three shapes for "hold".